In the OracleClient provider, Int64 parameters are bound as Double, while NewDbParameter binds them as Number. That mismatch can lose precision on large values. Also, when creating a LOB parameter value fails on every attempt, null comes back silently. Int64 should bind as Number, and the real failure should reach the caller.

In SetParameterType, DbType.Int64 currently sets OracleType.Double, and the comment itself notes that NewDbParameter uses Number for the same type. A double cannot represent every 64-bit integer exactly, so binding through this path can round large keys or counters. I'm switching it to OracleType.Number so both paths agree, the same as Decimal already does. The retry loop in this file catches every exception, bumps times, and exits once times reaches 3. The variable then stays null and the error is lost. Rather than returning null and leaving callers to guess, I rethrow from the catch on the attempt that makes times equal 3. That keeps the retry count unchanged but keeps the original exception and stack.

The OracleDataAccess variant has the same swallow pattern with iteration going from 1 to 3, so it needs the matching rethrow and an updated comment. Tests should expect "Number" for Int64 under Client. The LOB test without a server should now expect InvalidOperationException rather than null, while still asserting that the transaction was refreshed twice.